Across the waveform and spectrum drawing controls in the OBDATEC namespace, the pixel-scaling fields and the method that computes them are spelled "Radio" when they mean "Ratio", as in pixels per sample or per unit of amplitude. Someone reading or searching the code for the scaling logic runs into a misleading name that suggests something to do with radio signals. The spelling should be corrected everywhere, in every drawing control, so the code reads correctly and stays consistent between controls. Drawing, scaling and mouse-to-index mapping must behave exactly as they do now.

In this control, the coordinate scaling rests on two private doubles, _LFpixelRadioX and _LFpixelRadioY, both initialised to 1.0f. A private method, CalculateRadio, takes the axis rectangle and fills them in. The X factor becomes the axis width divided by (_Int32nEnd - _Int32Start + 1) when _Int32SampleNumber is nonzero, and 1 otherwise. The Y factor becomes the rectangle height divided by _FmaxY and by 2, or 0 when _FmaxY is at or below 1e-09. GetCurIndex divides the mouse offset by the X factor to get a sample index. The render paths multiply by the X factor to place the dotted index line. DrawCoordinateAxis uses it for tick start positions, and DrawWave scales both channels with both factors. DrawWave is also gated on the Y factor being greater than 0.000000001f.

The problem is purely the name. "Radio" is a misspelling of "ratio", and these values are pixel-per-sample and pixel-per-unit ratios. The same misspelling appears in the other drawing controls too, including DrawSingleWave, DrawSpectrum and at least one other two-channel wave control. Fixing only this file would leave the controls out of step.

I'm doing a straight rename to _LFpixelRatioX, _LFpixelRatioY and CalculateRatio, and nothing else. I could use the moment to tidy up nearby oddities. One is _FDHeight, which is computed as half the height minus half the height and so always comes out 0. Others are the float-literal initialisers on doubles and the redundant (0) * _LFpixelRadioX expressions in the axis code. Changing any of those would turn a rename into a behaviour review, so they stay exactly as they are. I'm also keeping the identifiers in their existing prefix style rather than moving to a different convention, so the rename stays minimal and easy to search.

Every field and the method are private, so nothing outside each class can bind to them. Each control has its own copies, so every class has to be renamed consistently on its own. Inside this file that covers the two field declarations and both assignment branches for each factor. It also covers the divisor in GetCurIndex, the two call sites of the method in the two render paths, and the two index-line computations. The remaining uses are XBegin and XBegin2 in the axis drawing, the guard in DrawWave, and the two point constructions per channel in DrawWave. A leftover old name would simply fail to compile, which is a useful check. Comments, XAML and anything using reflection or string names would not fail, so I'll search the whole project for "Radio" afterwards to catch anything the compiler can't.

The edge cases are unchanged because no expressions change. With zero samples the X factor stays at 1, and with a near-zero _FmaxY the Y factor is 0, so DrawWave skips drawing. Mouse mapping still clamps the index below at 0.

No new tests are strictly needed beyond a clean build. If there are rendering or index-mapping tests, they should still pass unchanged. A useful one to pin down is that GetCurIndex, for a known axis width and start/end range, returns the same index before and after. Another is that with _FmaxY near zero no wave is drawn. Together those confirm the rename didn't touch the arithmetic.